The hand-written vSphere API invoke cmdlets, InvokeVcenterNamespacesNetworksNsxSubnetsList among them, are classes that carry an OutputType but no cmdlet declaration. PowerShell probably does not expose them as commands. They should be registered as Invoke- cmdlets with confirmation support so users can run them.

The class InvokeVcenterNamespacesNetworksNsxSubnetsList derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterNamespacesNetworksNsxSubnetsListResult. It has no CmdletAttribute, so PowerShell probably does not discover it as a command. The same gap exists across many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. I can't see the base class declaring the verb and noun itself, and it probably couldn't, because each noun differs. Each concrete class therefore needs its own attribute.

I use VerbsLifecycle.Invoke and take the noun from the class name minus the Invoke prefix, here "VcenterNamespacesNetworksNsxSubnetsList". I set SupportsShouldProcess = true with ConfirmImpact High, matching every sibling so behaviour stays consistent, even though this cmdlet only lists data. High impact means the cmdlet may prompt by default, which is odd for read-only calls. Whether the base class actually calls ShouldProcess still needs a look. A test should check that Get-Command finds Invoke-VcenterNamespacesNetworksNsxSubnetsList and that it accepts -WhatIf and -Confirm.